In the rack integration menu builder, the delegates that filter, key, parse and project the storage array specifications carry names that say nothing about their roles. Two of them are just `func` and `func2`. This makes the LINQ pipeline hard to read and review. The request is to give them descriptive names with no change in which menu items are produced or how.

GetMenuItemsForRackIntegration builds four delegates and chains them over QuickSpecs.Data?.StorageArrays. The first is a predicate: per its comment, it keeps only integration names that exist in IntegrationOptions and belong to the relevant set. Next comes keySelector, which takes the Integration string, then Distinct. The third delegate runs Enum.Parse, case-insensitive, into IntegrationOptions. Last, selector builds a MenuItem. keySelector and selector already say what they do. The predicate and the parser are called `func` and `func2`, so a reader has to look back up the method to follow the return statement. I'm renaming them to `isSupported` and `parseOption`, which puts the filter's intent and the parse step right in the chain.

I'm not inlining the lambdas or rewriting this as query syntax. That would change more code than the naming problem needs and makes a pure-rename review harder. Only the declarations and the one return expression use these names, so nothing else changes. The delegate bodies, the null-conditional access and the order of Where, Select, Distinct, Select, Select all stay as they are. Any existing test of the menu contents and the one-item-per-option behavior should pass unchanged. No new test is needed for a rename.